In WaterFish, several fish tuning values borrow named constants whose meaning has nothing to do with where they are used. The spawn acceptance floor reads SWIM_MIN_DEPTH. The frame-time clamp reads SIL_LIFT. The deep-body vertical scale reads DEPTH_SHALLOW_MAX. Retuning one of those constants for its own purpose would silently change fish spawning, movement stepping or body shape. Each of these values should stand on its own at its use site, with behaviour unchanged.

Right now the placement check compares a random draw against SWIM_MIN_DEPTH + (1 − SWIM_MIN_DEPTH)·g, and the comment says g=0 keeps 14%. The update clamps dt with SIL_LIFT, and its comment admits it just "reuses SIL_LIFT's value" of 0.05 s. The else branch sets sY to DEPTH_SHALLOW_MAX. These constants only happen to share a number with what these spots need. Coupling them means a later edit to silhouette lift or shallow-depth thresholds would quietly change spawn density, the long-frame guard against skipping the shore check, or how a fish is squashed between surface and bed. I am writing the literals 0.14, 0.05 and 0.45 inline. The existing comments already document the meaning, so an inline value keeps cause and effect together better than another shared name. I drop the SIL_LIFT remark from the comment.

The same cleanup is happening in other render files (reed leaf reach, weapon grip thickness, grass height divisor, vignette and bloom settings), so this fits that pattern. I still need to check whether SWIM_MIN_DEPTH, SIL_LIFT and DEPTH_SHALLOW_MAX keep any legitimate uses or become dead. A test should pin that the spawn acceptance at g=0 stays 0.14, that dt is capped at 0.05, and that the deep-body sY is 0.45.